The test harness helper class is hard to read because its helpers are not in a sensible order. The helper that starts a run with the hero alone sits between the raw command runner and the F2 panel helper, far from the movement helper that also drives the hero's position. I want the hero-placement helpers kept next to each other, with no change to how any of them behave, so tests stay easy to follow and extend.

Right now `PlayAlone` comes straight after `Run`. It despawns every `DamageEffect` still in the scene, calls `Run("play")`, despawns the body of every active non-hero `PlayerData`, and returns `SystemLevel.GetHeroObject()`. After it come `Panel`, then a helper that presses arrow keys toward a target until the distance drops under 4. Both `PlayAlone` and that arrow-key helper exist so tests can hit or place the hero, but `Panel` sits between them. Anyone reading the class for "how do I get the hero somewhere" has to jump around.

I am moving `PlayAlone` so it sits directly after the arrow-key helper, keeping its comment and body exactly as they are. I considered a bigger regroup, or merging the hero setup into the movement helper. But `PlayAlone` is called on its own, and tests that only need a clean run should not also trigger movement. So a plain move keeps every call site working and changes no behaviour. The order of members in a C# class has no effect at runtime. The despawn order inside the method and its return value stay the same, so I see no edge cases. Other files are probably changing alongside this, and I should check that none of them relies on anything besides the method's name and signature. No new test is needed. The existing tests that call `PlayAlone` should keep passing unchanged, and that is the check that matters.